The bulk intake wizard can't yet tell staff which steps are finished. The company, the people decisions, linking chosen owners, files in doubt or waiting for approval, and the follow-up questions all have to be tracked by hand. Staff also can't confirm which address the company should get: the proposal can suggest one, but no choice is recorded, audited, or carried into the company's main location. Both are needed so a reviewer can see what is left and close an intake with the right address. The wizard service should also build cleanly again alongside the renamed intake types.

Today the wizard service can build a proposal, match people and create a company from an intake. It gives the review page nothing to judge progress with. Its private helper for writing an address onto a customer's locations is never driven by a staff choice either. The proposal code already reads a chosen address and chosen-by name back from the intake row and applies them over the built proposal. So the storage side exists, but no service writes those fields.

For progress I want one call that answers every step. It should report whether a company is linked, and count the people still Open and those Chosen, so the page can check that every chosen owner is linked. It should count files in the Doubt and Important buckets, say whether the intake is already Approving or Done, and give the number of open follow-up questions. For files I only count items that are Read or Failed and not bucketed by staff. A file staff have placed themselves shouldn't keep a step open, and files still being processed shouldn't count yet. The questions come from the questions service's loader, whose Open property counts the shares, contact, partner and since codes not yet done. Without a company the loader returns the empty None value anyway. I skip the call and use zero in that case, which saves the query.

For the address I go through the existing reviewable check, so access stays the same as for other review actions. I read the proposal before writing the choice. That way the audit entry records the address that was in effect until now, probably the extract's proposal or an earlier choice, next to the new postcode and house number. The packed address, the actor and the update time go on the intake row and are saved before touching any locations. A half-applied location update then still leaves the choice on the intake for the proposal. Only when a company is linked do I call the existing apply helper. I pass it the location keys the proposal marks as coming from the extract, so KvK-sourced places are told apart. A null actor becomes an empty string there. The return value is a localized confirmation that joins street, house number, postcode and city and leaves out the blank parts.

Other code has to follow. The person matcher probably takes a third collection now, so the existing call gets an empty one. The dictionary passed to customer creation needs its type spelled out, because a bare target-typed new no longer resolves there, probably since the parameter type is no longer obvious. The intake entity has to be named through CustomerPortal.Data. The service namespace is also called BulkIntake, so the short name is ambiguous; the undo page needs the same fix. Elsewhere the decision and item-status enums move to BulkPersonDecision and BulkItemStatus. The proposal builder and the address override now take the localizer instead of the clock, and the wizard page uses the shared resource type directly.

The edge cases I care about are these. An intake with no company reports zero open questions and no company. Choosing an address before a company exists only stores the choice. A staff-bucketed doubt file doesn't count. An intake in Approving already counts as finished.

Tests should pin down the progress counts for a mix of decisions, buckets and statuses, including the staff-bucketed exclusion and the no-company case. For the address, they should check that the intake row, the actor and the audit entry are written, that the main location changes only when a company is linked, and that the message drops empty address parts.